Several fire-protection and smart-home clauses lack test coverage. These are the fire control room telephones and the duty room's direct alarm line (6.7.2, 6.7.5), wall telephone jack height (6.7.4), module boxes touching distribution cabinets (6.8.2), and household controllers per suite and at mounting height (7.4.1). Without tests, regressions in these verdicts and their messages go unnoticed.

The test class already checks clauses through the helpers Verdicts and Text. Verdicts returns an "id:verdict" string for a clause, optionally narrowed by a keyword. Text returns the message for one element. Neighbouring tests, such as the gas extinguishing panel one, follow this pattern. I want the same shape for the uncovered clauses. For 6.7.2 and 6.7.5, rooms 101 and 201 should pass and fail in the same way for both clauses, and 6.7.5 should also report 202, the fire duty room, as passing. 6.7.4 measures wall telephone jacks at their midpoint. I'll assert 4101 passes and 4102 fails, and that 4102's message mentions "1m".

For 6.8.2, module 4042's box meets a distribution cabinet and must fail, while 4043 passes. Clause 7.4.1 has two sub-checks that I separate with the keywords "每户" and "壁挂". The per-suite check gives 301 pass and 302 fail. The height check gives 4121 pass and 4122 fail, and 4122's message should mention "1.8m". These tests depend on the fixture model containing those element ids, which I still need to confirm. They should fix exact verdict strings and ordering, and only the key figure in the messages.